The GIOP header size (12 bytes) is written as a bare literal in many places across the CORBA implementation: fragment reassembly, header reading, header validation and debug dumps. This makes the code hard to read and easy to get inconsistent. The header length should be defined once and used everywhere it is needed, with no change in behaviour.

In this file, fragment reassembly builds a new buffer sized from the original message plus the incoming fragment minus 12 and minus 4. It then copies the fragment body starting at offset 12+4, skipping the GIOP header and the 4 bytes after it. NoGiopMsg also dumps 12 bytes. The same 12 appears in the other fragment reassembler, in the TCP read path (startRd, the header read loop, and the resize to iMsgLen+12), and in PDUTool's header check and debug calls. I am replacing each one with a single named constant, PDUTool.GIOPHeaderLen, so that all of them refer to the same thing. It has to hold 12 so the arithmetic does not change.

I am leaving the separate 4 as it is. It is not the header length, and folding it in would hide what it means. This is a pure refactor, so the edge cases stay the same: a fragment shorter than 16 bytes still gives a negative copy length and an undersized buffer, just as it does now. A test should reassemble a two-fragment message and check that the resulting bytes match what the current code produces. It should also check that a 12-byte stream passes isGIOPHeader and an 11-byte one does not.